Loading a saved file that was cut off partway, so that its last block is opened but never closed, currently never finishes. Loading should instead stop at the end of the file and keep everything read so far, so a damaged file cannot freeze the program.

I am inferring how FileSerializer.Load works on such a file. When it reads the "~<~" marker it probably opens a nested list and keeps reading lines until it meets the block's end marker. Its loop for that probably never checks for the end of the stream. When the input stops inside a block, ReadLine likely returns null again and again, so the loop never exits. I will look at the loop to confirm this. My fix is to treat the end of the stream as closing every block that is still open, so those blocks are returned as they stand. I could throw an error instead, but keeping the partly read data is more useful to whoever opens a damaged file. The fix should also hold when several blocks are nested and still open at the end.

Load takes the reader and two lists, and the test passes the same root list for both. What those two list arguments mean is unclear, and I will check that before changing anything. The test feeds in "556036-0793", then "~<~", then "2017", and the input ends there. It runs Load inside Task.Run and waits at most 10000 ms, so a hang makes the test fail instead of stalling the whole suite. It then checks that root holds the string followed by a nested list containing "2017". The test needs the System.Text and System.Threading.Tasks usings.